A comment in the grid filter code warns that moving a block "before line 151" would mix up two strings. That line number is brittle and goes wrong as soon as the file shifts. The warning should point at the code it actually depends on, so future editors aren't misled.

The code sends Ddo_grid_Selectedvalue_set to ucDdo_grid and then reuses the temporaries GXt_char10 and GXt_char9 in reverse order to build the next filter string from AV83TFPlanPagoDocumentadoFolio via wwp_getfilterval. The comment before that reuse explains the ordering constraint. The constraint itself is real: if this block ran before SelectedValue_set was built and sent, the two strings would get mixed. But the comment locates the danger by a hard-coded line number, 151. That number goes stale with any edit above it, and in a generated file it probably already fails to match.

I'm rewording it to say "above them", relative to the lines just before it that build and send SelectedValue_set. That stays correct however the file moves. Removing the comment would lose a useful warning, and swapping in a new number would just repeat the problem. Only comment text changes, so behaviour is identical and nothing needs a test. Other files with the same line-number pattern probably need the same rewording and still need a look.